On a WorkflowAction entity where AcceptChanges has never run, IsPropertyChanged and HasDataChanged throw a NullReferenceException. Until a snapshot exists they should report the data as changed instead, since a never-accepted entity counts as wholly unsaved. The sibling NetTiers entities need the same fix.

IsPropertyChanged switches on the WorkflowActionColumn and compares entityData fields against _originalData. HasDataChanged ORs the same comparisons together, starting with ActionId, WorkflowId and ActionEnumId. _originalData is only assigned by AcceptChanges, so on a fresh entity the first dereference throws. The existing comments already say this, which means the behaviour is a known hazard and not an accident of one column.

I could null-guard each comparison or build a default snapshot at construction. A single early return of true at the top of each method is simpler, and it treats every column as changed until something has been accepted. I give the other entities the same guard, and where a field doc comment describes the throw, I change it to say that every column now counts as changed while the snapshot is null. I drop the per-case "throws" comments. Tests should check that both methods return true, for every column, before any AcceptChanges. After AcceptChanges with no edits they should return false, and after editing a single field they should return true.